When a user starts a new detail row in the cutting details grid, the defaults (next detail number, one piece, included, rotation flag) are stamped in the moment the blank row is entered. Rows that get their cells some other way miss these defaults, and a value the user supplies could clash with a stamped one. Defaults should apply when the new row is committed, and only to cells that are still empty.

Today the grid overrides OnDefaultValuesNeeded. It resets `_builder`, marks it new with `NextDetailNumber()`, sets quantity to 1 and synchronizes the fields. It then writes `_builder.Values` into every column of `e.Row` except Length, Width and the two allowances. This only runs when the grid asks for defaults on the new-row placeholder. So the detail number is taken as soon as the user steps into that row, and texture or other columns the user may have set are overwritten with builder values. Rows that reach the row handler without passing through that event (the one that calls CheckRow, WriteRow and UpdateRowState) get no defaults at all.

I'll drop the override and use a private helper called from that row handler, just before CheckRow. It runs only when `GetSet(row)` is null, which I take to mean the row has no detail behind it yet. The helper builds the same `_builder` state but touches just Number, Included, Quantity and CanRotate. It writes each through `SetCell`, and only where the cell value is null, inside the existing `_loading` guard. The `_manager == null` early return goes with the override, so I still need to check that the row handler cannot run without a manager. I also need to check that `SetCell` behaves under `_loading`. A test should add a row with a user-entered quantity and confirm it survives. It should also confirm that the empty cells get the next number, 1, and the included and rotate defaults, and that an existing row never has its number reassigned.